The lucky spin wheel has six stops, one every 60 degrees, but the last one, the 1000 Gold prize, never comes up. Players can only ever land on the first five prizes, so the top reward shown on the wheel can't be won. Every one of the six stops, including the 1000 prize, should be reachable, and landing on the last one should pay out 1000 Gold like the others pay their amounts.

In `LuckySpinController` the stop is picked with `Random.Range(0, 5)` and the wheel turns `60 * spinWheel` degrees. Unity's integer `Random.Range` excludes its upper bound, so `spinWheel` is only ever 0 to 4 and stop 5 is never chosen. The fix is to change the bound to 6 so all six stops can come up. I am keeping the `60 * spinWheel` rotation as it is, because it already lines up with six 60-degree segments. Only the random range is wrong, and any other rework would be a bigger change than the bug needs.

The existing test works out the prize from `wheel.eulerAngles.z % 360 / 60` and a five-entry table. Once stop 5 can occur, that lookup would index past the end of the table, so the table needs 1000 as a sixth entry. I also want a test that proves the last prize really appears. It gives an account 100 spins for today and waits for `txtNumbSpin` to show "100". Then it runs `startSpin` and `FinishWheel` back to back 100 times, so the scene learns right away that the wheel has stopped. Finally it checks that the session output contains `"5":"1000"`. The draw is random, but the chance of missing stop 5 in 100 fair draws is about (5/6)^100, so the test should be reliable in practice.